Several component test classes each build their own bUnit context by copying the TestApp services over, and the copies differ: one leaves JS interop strict, so chart interop calls can fail there. I want one shared way to get a consistently configured context from TestApp.

Today TestApp exposes its ServiceCollection and a Build method. ShellTests builds a BunitContext inline. DashboardTests and ProfileAndSettingsTests each have a private CreateContext that copies every descriptor from app.Services into context.Services. DashboardTests and ShellTests set JSInterop.Mode to Loose. ProfileAndSettingsTests does not, so any page there that calls chart interop would throw on an unplanned JS call. That drift is what duplicated setup leads to. I could add a shared base class, but the tests already hold a TestApp instance, so a method on TestApp is the smallest fix.

TestApp gets a CreateContext method that returns a new BunitContext in Loose mode, with every descriptor from Services added. That needs a using for Bunit. The three test files then call app.CreateContext(), and the private helpers go away. Descriptors are copied when the method is called, so any hiscores answers registered later are probably not seen by the context. Tests should therefore keep seeding before they create it. The existing tests cover the behaviour; Players and Settings should still render under Loose mode.